The Growth League has no working end-to-end flow in the offline build. A player who opens the league from the link target and taps the round start button should get the stage-start popup, with a ball deducted. After returning to the league, the state button should open the ready popup for their own game. Starting that game should produce a round result popup, and the schedule should show the final score. Today this loop cannot be played through.

The existing tests in this fixture drive the game through ProgramStart with scripted taps and assert that start.Exceptions is empty. The Growth League path is exercised nowhere, and probably the server-side handlers behind the round start, the game ready state and the round result are incomplete or missing. I need to check the other files. Likely pieces are the handlers that simulate the round up to the user's game, the response that opens GrowthLeagueReadyPopup, and the one that produces the round result. They also have to decrement the user's ball count and write the score back into the schedule. I will make those handlers return coherent data rather than patching individual popups, because the popups just render what the responses give them.

The test should pin down each observable step. After the round start, the stage-start popup appears and CommonData.user.ball is 4. The round stops at the user's game, so the state button opens the ready popup, and its home team label reads "River Dragons". Executing the StartBtn onClick and then reopening via the state button yields GrowthLeagueRoundResultPopup with the player level "Lv.1". The schedule's Game1 score reads "5-3". These values depend on seeded fixture data, so I need to confirm that team name, starting ball count and deterministic score in that data. No exceptions should be thrown along the way.